The cash book template rows seeded during database maintenance have no running number. For both the Normal_Template and Zusatz_Template books, the single detail row that every new line of a book starts from leaves LaufendeNummer empty. Template books set up the usual way carry running number 1, and a new book numbers its lines on from it. Seeded templates should also start at 1 so that new books built from them number their lines correctly.

The maintenance step checks that TKassenBuch and TKassenBuchDetail exist. For each template type that has no book yet, it inserts a book in euro with a starting balance of zero, then inserts one detail row with cash type Bar, MWSt 0.19 and Geloescht false. LaufendeNummer is not in the column list, so the seeded default row has no running number. A book made from this template copies that row, and numbering its lines on from it has nothing to start from. The fix is to write "1" into LaufendeNummer in the same insert, because DataBaseWinOffice5 sets that value in template books. I write it as the string "1" and keep the column type as it is. That is probably a text column, though I should confirm that. The insert only runs when the template book is missing, so databases that were seeded earlier keep their unnumbered row. Whether those need a backfill still needs a look. I also update the comment so it names the running number.

The existing test counts exactly one detail row per template type by joining book and detail. It would still pass if the number were missing. I add a condition to that query so it only counts a row whose LaufendeNummer equals '1'. That pins down, for both Normal_Template and Zusatz_Template, that the seeded default row carries running number 1.